The form that prints owner checks no longer builds cleanly, or risks calling the wrong thing, wherever it uses the owner business routines. Inside a Windows Form, the bare name `Owner` is ambiguous with the form's own `Owner` property. These routines void unposted checks, log the print action and fetch owner contact info. Every such call should plainly reach the business-layer owner routines, so that check printing, voiding and statements keep working unchanged. The other owner forms have the same problem and need the same fix.

Several places in frmAccPrintChecksOwn call the owner business routines through the bare name `Owner`. Two branches call `Owner.OwnerVoidChecks` to void the unposted range, which starts at the number in `txtStartChkNum` and ends at that number plus `m_aOwnID.Count`. One call is `Owner.OwnerLogAction` with `eOwnAction.PRINT_CHECKS` after the user confirms the fees as paid. Two calls are `Owner.GetOwnerContactInfo`: one with the first row's OwnerID from `aUsedCheckNumbers`, and one with `iOwnerRecord`. The class is a Windows Form, and every Form has an `Owner` property. Inside the class, that member can win name lookup over whatever `Owner` type the imports bring in. The imports across the project are also being reworked, with new Business sub-namespaces pulled in by other forms. So I think the bare name now binds to the form property, or becomes ambiguous, rather than to the business-layer owner code.

The least surprising fix is to write `Business.Owner` at each call site. This states which `Owner` is meant, and it does not depend on how member lookup ranks a base-class property against an imported type. I could add an import alias instead, but a new alias name would make readers wonder what it points to. Renaming the business type would touch far more code than this one problem justifies. The qualified form matches what frmAccOwn_Home and frmAccOwn_HistoryCheck need for `GetOwnerID`, `DeleteOwner`, `UpdateRoomOwner`, `GetFeeDetail` and the other calls, so the owner forms end up consistent.

None of the arguments change. The void range, the log parameters (employee ID from `Globals.VM_EmpLogIn` and the `Utility.AccountingTimeStamp` date string) and the contact-info lookups should behave exactly as intended. Whatever code still uses `Owner` to mean the form's owner window must keep the bare property. I should search the rest of the file for other unqualified uses before assuming all five are covered.

For checking, the project has to build with no ambiguity or missing-member errors in these forms. A manual print run should confirm that a declined save voids the right check range, that an accepted save logs a PRINT_CHECKS action, and that an owner without contact info still produces no check.